When a connect attempt is cancelled after a later connect has already started, the stale cancellation unsubscribes the attach handler and cancels the newer attempt's task. The newer connect then never completes. A late cancellation should affect only the connect it belongs to.

The connect method replaces m_tcs with a fresh TaskCompletionSource, hooks HandleDeviceAttached to m_deviceEnumerator.DeviceAttached, and registers a callback on the token. That callback is never disposed. So if the first connect succeeds and a second connect begins, cancelling the first token later still runs the old callback. The callback reads the field m_tcs at run time, so it cancels whatever task is current, which is the second one. It also unsubscribes the handler the second connect relies on.

I'll capture the local tcs when the connect starts. The callback will always call TrySetCanceled on its own tcs, which does nothing if that task has already finished. It will unsubscribe only when m_tcs is still that same instance. I'm keeping the registration instead of disposing it on completion because that would need changes to the success path too. A test should start a connect, complete it, start a second connect, cancel the first token, and check that the second connect still completes when a device is attached.